The V8 API implementation's data classes, such as Conception in IxteMex.Api.V8.Data.Organization, refer to the shared IxteMex.Api.Data contracts without saying which assembly supplies them. When more than one referenced assembly defines those namespaces, the names clash or bind to the wrong types. The V8 code must bind unambiguously to the V8 API contracts.

Conception today imports IxteMex.Api.Data.Common unqualified. It also implements IxteMex.Api.Data.Organization.IConception by its plain namespace path. If another referenced assembly also defines IxteMex.Api.Data.*, those names become ambiguous or resolve to the wrong copy. I will declare an extern alias IxteMexApiV8 at the top of the file and qualify the Common using and the IConception base with IxteMexApiV8::. The base class IxteMex.Api.Data.Entity stays unqualified. I am assuming it is meant to come from the globally referenced assembly, and I should confirm that it resolves there.

The same edit is needed in Terminal, HostTerminalSettings and TerminalsGroup. It is also needed wherever code names IEntity, such as explicit IEntity.Id implementations and using-aliases for types like IUser or Ride. The project reference has to carry the matching alias, or the extern alias will not compile. What should be checked is that the project builds and that Conception's interfaces are the V8-aliased types.